On machines whose locale uses a comma as the decimal separator, such as a German system, numeric strings written with a dot ("0.5", "1.5") are misread or rejected. That affects animator float parameters, distances, timers, player speed, jump power, scale and camera distance taken from the character script commands, and the saved BGM/SE volumes. Behaviour then depends on the player's OS locale, and the game can break or throw. All of these values should be read and written in one fixed, dot-decimal format, so the game behaves the same on every locale.

Today CharacterBase turns its script arguments into numbers with plain float.Parse, and that follows CultureInfo.CurrentCulture. The arguments come from ArgsParser, and the animator items carry their value in item.param when paramType is 2. The affected commands include the player-distance check, chasePlayer, checkActionTimer, setInvincibleTime, setWalkMinDistance, setPlayerSpeed, setPlayerJumpPower, setPlayerScale and setCameraDistance. These strings are authored data, and they probably always use a dot. Under a comma-decimal culture like de-DE, "0.5" either throws a FormatException or is read wrongly, because the dot is taken as a group separator. So the same data gives different enemy behaviour, or a crash, depending on the user's machine. That is the root cause: parsing is tied to the culture when it should be tied to the data format.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse of authored or persisted data. I could set the thread's CurrentCulture to invariant at startup instead. That would be one line, but it would also change how the UI formats numbers for the player, and it depends on startup order. Being explicit at each call site is local and easy to check. int.Parse for integer arguments and item.param values is not affected by the decimal separator, so I leave those alone.

The same bug appears elsewhere, and it has to be fixed together with this. ParamSetter and WaitForSecond each parse a float param for the animator. AudioManager parses the "bgm" and "se" volumes from PlayerData. Persistence is the subtle case. OptionsWindow writes the volume with volume.ToString(), and under de-DE that produces "0,5". If I only make the reader invariant, a comma-formatted value saved that way would fail to parse. So the writer must also use the invariant culture, so that writing and reading agree. The defaults added as "0.5" already use a dot. One edge case I cannot fully cover: a value already stored with a comma by an older build would still fail to parse as invariant. That probably needs a look, but it is outside what this change touches. The comment in WaitForSecond about float.Parse following the current culture's separator also becomes wrong and should say that a dot is read whatever the culture.

Apart from the scripting commands and the item.param float parse, nothing else in CharacterBase changes. The chase setup and iTween scaling stay as they are; only the way the numbers are obtained changes.

For tests, the shared test base should gain a helper that runs an action with CurrentCulture switched to de-DE and always restores the old culture afterwards. Tests should then drive the animator behaviours under that culture. ParamSetter's state update should yield 1.5. WaitForSecond's float path, both the timed path and the isOnlyThisState path, should yield 0.25 and 0.75. Without the fix these would throw or give the wrong value. Covering CharacterBase commands and the volume save-then-load round trip under de-DE would also be worthwhile.